The per-element defaults record uses the parameter names `LimitDefault` and `ModeDefault`. The "Default" suffix repeats what the type name already says. Every entry that sets an item limit or a display mode repeats that suffix, so the preset tables read awkwardly. I want the two fields renamed without the suffix, in the record and everywhere they are used, including the explanatory comments. Each element must keep exactly the visibility, limit and mode it has today under every preset. This is a naming cleanup only, and no preset should behave differently.

Today the element-to-preset lookup in PhoneUiElements returns a PhoneUiDefault for each element and preset pair. Most entries pass only a visibility flag. A few also pass a second value by name. DialRecent and DialFavorites pass `LimitDefault` (3 and 4). HomeRingingNow, CallCallerCard, CallCoach and CallQuality pass `ModeDefault` with a PhoneUiMode value. The comment near the top of the switch also talks about `LimitDefault` and `ModeDefault`, and says which values the other entries leave untouched.

The only problem is the naming. The suffix adds nothing because the owning type is already called PhoneUiDefault. So a caller ends up reading something like "default's ModeDefault", which is noise. Shorter names make the preset tables easier to scan. They also read better at places that consume the record and ask for its mode or limit.

I want a plain rename of the record's positional parameters. I don't want to keep the old names as extra properties alongside the new ones, or mark them obsolete. Two names for one value would leave the confusion I'm trying to remove. The record is probably used only inside the project, so there is no outside caller to protect. The rename is mechanical here. Every constructor call passes these values as named arguments, so each call site has to switch to the new names. The boolean visibility argument is positional and needs no change. The comment that documents which entries set a limit or mode must use the new names too. If it doesn't, it points at members that no longer exist.

Several other places still need a look. The PhoneUiDefault declaration itself has to change. Any code that reads `.LimitDefault` or `.ModeDefault` from a returned default has to change, probably in the settings or rendering code. So do any `with` expressions that set those properties. The compiler will flag all of these, because a named argument or property access with a stale name fails to build. I also need to check whether these property names are ever serialized, stored in user settings, or looked up by reflection or string. A rename there would silently change a persisted key or make a lookup miss. If they are, that code needs a mapping or a migration rather than just the rename.

The edge cases are narrow. Values must not move during the rename. Simple keeps RingMine for HomeRingingNow while Normal and All keep RingAll. DialRecent stays hidden in Simple with a limit of 3 everywhere. DialFavorites is visible only in All with a limit of 4. The caller card, coach and quality modes stay as they are per preset. The out-of-range arm in each switch is untouched and still throws ArgumentOutOfRangeException. I should also check whether any other entry that passes only visibility sits in another part of this partial class or in a generated file. Those entries rely on the record's own default values for limit and mode, so those declared defaults must survive the rename unchanged.

A test should pin down the table rather than the names. For each element that sets a limit or mode, the test checks, for all three presets, the visibility, limit and mode it gets back. It should cover RingMine versus RingAll for HomeRingingNow, the 3 and 4 limits, and the distinct caller-card and coach modes. A second check should confirm that a visibility-only entry still reports the record's declared default limit and mode. Existing tests that refer to the old property names will fail to compile and need updating too.